The corridor points report breaks when the drawing's ambient station delimiter is a pipe instead of "+". The station string then comes back as something like "11|00.00" and cannot be parsed into a number. The report should work no matter which delimiter the drawing uses. Its station column should show the drawing's own format, for example "0|50.00" and "12|00.00".

Right now, for each point, the code asks the alignment for the station/offset. It formats the station with GetStationStringWithEquations, strips "+" from that string, and runs Convert.ToDouble on the result to fill oPointSOE.Station. That only works when the delimiter is "+". With aeccCharacterPipe, the "|" stays in the string and the parse fails. Any other non-plus delimiter would fail the same way. I could add more Replace calls for each delimiter the ambient setting allows, but that keeps parsing a display string back into a number, which is fragile. Instead I'll take the numeric value straight from GetStationWithEquations and pass it through FormattingUtilities.RoundStation. reportStationValue still comes from the formatted string, so what is displayed stays in the drawing's own format. I should check that RoundStation rounds the same way the string formatting did. Otherwise sorting or grouping by Station could shift.

For the test, I'll write a temporary copy of the corridorpoints drawing with StationDelimiter=aeccCharacterPipe prepended. Then I open it, select the Deck corridor, check ETW, and run CorridorPointsReport with "30". The test asserts that the station column reads "0|50.00", "11|00.00" and "12|00.00", each appearing twice. That pins both the failure being gone and the pipe format in the output.